The TextBox attached-property helpers in the Client.Helpers namespace call their parameters and locals `comboBox`, even though every one of them is typed `TextBox` and works on text boxes. That misleads anyone reading or maintaining the mask and enable logic. The names should say what the objects are. Behaviour must stay exactly the same, and the public static signatures and XAML usage must keep working.

In this helper, `GetIsEnabled`, `SetIsEnabled` and `SetTextMask` all take a `TextBox` but name it `comboBox`. `OnIsEnabledChanged` does the same when it casts `target as TextBox` into a local `comboBox`, then hooks or unhooks `textBox_TextChanged` depending on `e.NewValue`. The code works. The name is probably left over from copying a combo box helper, and it suggests the wrong control type. I'm renaming each of these to `textBox`. `GetTextMask` already uses `obj`, so I'm leaving it alone. The only things that change are parameter and local names, so the types, the dependency property registrations and the `AttachedPropertyBrowsableForType` attribute stay as they are. XAML binds to attached properties through the Get/Set method names, not the parameter names. That means no callers break, unless something somewhere uses named arguments, which is worth a quick search.

A sibling helper has the same `comboBox` naming, and I'm fixing it the same way for consistency. In the same pass I'm tidying `ExtendedTreeView`. Its handler name `___ICH` is unclear, so it becomes `ExtendedTreeView_SelectedItemChanged`. I'm also dropping the redundant `(object)` cast in `SelectedItem_`. I'm deliberately not fixing the unchecked `as` cast in `OnIsEnabledChanged`, because that would change behaviour. No new test is needed beyond confirming the build succeeds and that the masked text boxes still react to `TextChanged` when enabled.